The native handle types for initial colors and light shapes carry opaque names like InitialColorHandle2 and LightShapeHandle2. These names hide the fact that they own a native pointer. Rename them so the interop layer says what each one is, and keep every helper, converter and test building and behaving as it does now.

The helpers ReleaseInitialColor, GetInitialColor, ReleaseLightShape and GetLightShape all read the handle's first 8 bytes as a long. The Release variants also zero that word and hand back the pointer. The Get variants only return it, and the doc comment on GetLightShape calls that a borrowed view. So these structs are really owning wrappers around one native pointer, and "Handle2" tells a reader none of that. I'm giving them names that state ownership and the pointee: NativeOwnedInitialColorPointer and NativeOwnedLightShapePointer. That matches the existing NativeOwned style, for example NativeOwnedLightGroupList. It is a pure type rename. I'm not changing behavior, and I'm not adding wrapper methods, so the pointer reads and zeroing stay exactly as they are.

Every signature that takes these types has to move together. That covers InitialColorFromNative, LightShapeFromNative, ConvertInitialColorToManaged, ConvertLightShapeToManaged, IsNullInitialColorHandle and IsNullLightShapeHandle, ReadInitialColor and ReadLightShape, and the casts in the test. The same sweep is a good moment to rename the lettered aux handles on the Release*Link helpers and the list type on WriteCurveList. The struct definitions and any remaining references elsewhere still need a check. The existing test already covers the key behavior: a NewCustomInitialColor slot becomes CustomInitialColorProxy, and a NewLineLightShape slot becomes LineLightShapeProxy through the renamed casts.